The reference cache no longer builds against the reworked snapshot and account-key types. The snapshot now exposes trade places and balances through accessor methods rather than fields. AccountKey is now built from the account, instrument and venue codes instead of from a balance object. Both the cache's balance collapsing and its snapshot copy need updating so the market browser can keep reading balances and trade places from a snapshot.

Today the cache keys each incoming balance by constructing an AccountKey straight from the Balance. The snapshot method fills snapshot.TradePlaces and snapshot.Balances as plain fields: it sizes each array from the dictionary count and copies the values in. Callers have moved on. The browser now reads cache.get_Balances() and cache.get_TradePlaces() from the result of Snapshot(). So the snapshot type probably exposes set_/get_ accessor pairs for these two, while Emitents and Exchanges stay as fields. I will allocate through set_ and copy into the array returned by get_, which must be the same instance I just set.

For the key, I will pass balance.acc_code, balance.p_code and balance.place_code explicitly. The comment says equal keys collapse and the later balance wins. That behavior should hold only if the constructor compares on exactly those three codes. A test should check that two balances sharing all three codes leave one entry, the later one. It should also check that the snapshot arrays match the dictionary counts.